The enemy tank's hit-point field is called `playerHealth`, which reads as if it belonged to the player. This confuses anyone reading the bullet or enemy code. It should be renamed so it clearly means the enemy's own health. Damage amounts and hit behaviour must stay exactly as they are.

In `bulletMovePlayer`, a player bullet that collides with an object tagged "enemy" takes 10 from `enemyTankAI.playerHealth` and destroys itself. A trigger hit takes 40, plays the enemy's AudioSource, and destroys the bullet. The enemy script sets that field to 100 in Start, maps it onto the health bar, and spawns the bust particle once the value is at or below zero. Every piece of logic is correct. The only trouble is the name, which claims the value is the player's. The plan is a plain rename to `health` on `enemyTankAI`, leaving the damage values untouched.

Because the field is public, every reader has to follow the rename. That means the two subtractions here, the enemy's Start, the death check and `setHealthBar`, the console harness that logs hits, and the tests that assign or assert it. Any field serialized on the prefab probably also needs a look, though Start overwrites it anyway. The tests should still pin down 60 after a trigger hit with the sound playing, then 50 after a collision, and destruction at zero.